In battle the camera ignores two-finger gestures on touch screens. Spreading or pinching two fingers does not zoom, and twisting them does not turn the view. The mouse scroll wheel does not zoom either, because the input layer always reports no scroll, no rotation and at most one touch. Players on phones and tablets cannot frame the battlefield. Pinching should zoom the battle camera, the scroll wheel should zoom it on desktop, and a two-finger twist should turn the camera by the same angle as the fingers.

Right now `InputManager` only tracks one pointer: its position, press, click and drag. The gesture queries are stubs. `IsScrolled` and `IsRotating` return false, `GetScrollDelta` and `GetRotationAngle` return 0, and `GetTouchCount` can only say 0 or 1. The camera movement code probably already asks these questions, so it never sees a zoom or a turn. I would rather fill in the stubs than have the camera read `Input.touches` itself, so that all input stays in one place read once a frame.

In `Update` I'll read the scroll wheel axis every frame. When exactly two touches are down, I rebuild last frame's span between the fingers from their `deltaPosition`s. The change in its length becomes the per-frame scroll delta, converted to inches with `Screen.dpi`. I also sum that change into a pinch total, and I sum a signed angle, using the cross product's z for direction. Both totals reset on the frame the second finger comes down, and the angle then stays until the next two-finger gesture. `IsScrolled` compares the pinch total against `dragThreshold` during two touches and otherwise checks for any wheel movement. `IsRotating` needs two touches and an angle above a new `rotateThreshold`. I still need to check how `Screen.dpi` behaves in the test environment, since it may be zero there.

The test pins both gestures end to end. The test camera rig currently has no zoom range, so I'll give it `minZoom` and `maxZoom` around its starting height of 12. Because the camera reads the previous frame's input, each touch is held for two frames. Doubling the finger spread should lower the camera by more than a unit. Twisting a 100-pixel half-span by 30 degrees, with its length unchanged, should turn the root's yaw by 30 degrees to one decimal place.